The code that picks the next cell to plant sorts and filters candidates by a ranking whose name, `gaf`, says nothing about what it measures. The name should say that it ranks what blocks planting on a cell, so readers and callers can follow it. Behaviour must stay exactly the same.

The query walks `bootstrap.Site.ProjectCells` and keeps cells with no pasture, no canopies, that pass `Empty`, hold no goat, rank below 3, and whose world hex is not marked fertilized. It orders by that rank, then by squared distance from the site origin (x² + z²), and returns the first match or null. The rank is called `gaf`, which hides its meaning. I am renaming it to `PlantingBlockerRank` in both the filter and the `OrderBy`. This fits the wider cleanup of tutorial names going on alongside, such as the yard goals becoming Hexes, Species and Invasive, and the new-compost check now testing `JobVerb.Fertilize`.

This is a rename only. The threshold of below 3 and the tie-break on distance stay the same. The definition of the rank itself has to be renamed too, along with any other callers, which I still need to find. The comment above the query still says "gaf first" and probably wants updating as well. A test should confirm that the same cell is chosen as before, including returning null when no cell qualifies.